In the MiShu network message decoders, the loop that reads the push-function list uses a throwaway local named `pr`. The name says nothing about what it holds, which slows down anyone reading or reviewing the decode logic. The wanted result is a descriptive name in both decode methods that use it, with decoding behaviour left exactly as it is.

In this file, two doDecode methods build m_PushFuncList. Each reads a ushort count from DataIn, then loops that many times. On every pass it creates a PushFunctionInfo, calls its doDecode, and adds it to the list. In both methods the loop variable is declared as `pr` and set to null first. `pr` is unclear: it could stand for many things and says nothing about push functions. I am renaming it to `pushFunc` in both places. The decoders in DanceGroup, StarShow, RedPacket, Lantern, Amusement and StarMentor are getting the same kind of cleanup, so the messages end up consistent.

I am keeping this to a pure rename. I leave the declaration outside the loop, the null initialiser, the count type and the read order exactly as they are. Moving the declaration into the loop would also read better, but it goes beyond the stated scope. Nothing outside these method bodies refers to the local. A test can still confirm that decoding a buffer with several push-function entries gives the same list and the same m_PushDescribe value as before.